In the Character collision fallback for thin obstacles, the reduced height of 15 is written once as a bare literal in the guard check and again as a separate constant further down. If someone tunes one and not the other, the guard and the probe box disagree. Both should come from one definition, with behaviour unchanged.

When a move runs straight into a collision even after sliding, the code tries a shorter bounding box to get past what might be a one-pixel-thick obstacle. It first returns start if CollisionDimensions.Y is already at least 15, since shrinking to that height would not help. Only after that does it declare new_h as 15 and build backupUpDims and backupUpOffset from it. So the same height lives in two places. If someone later edits new_h alone, the early-out and the probe box would no longer agree. For example, the code could try a "shorter" box that is no shorter, or skip characters that could have fit.

I'll move the new_h declaration above the guard and compare against new_h. That way one constant drives both the threshold and the probe size. I'm keeping it a local constant and not a class field, because nothing else needs it. Behaviour stays the same: the value is still 15, the >= comparison is unchanged, and the GetCollisionInfo call is untouched. A test only needs to confirm that characters 15 or more tall still return start, and shorter ones still probe with a 15-high box.